Opening the wall line load editor with no current stage throws. Without a current stage, DesignSection is null, and building the per-stage rows dereferences it. The dialog should open with no stage rows instead of crashing. The strut, slab and slip restraint editors need the same fix.

In Init for the wall line load view model, DesignSection is set to null when ServiceLocator.ApplicationService.CurrentStage is null. The foreach over DesignSection.StageList then throws a null reference. The comment there records this as a requirement that the dialog have a current stage, but nothing enforces it for callers. The strut, slab and slip restraint view models use the same pattern and fail the same way.

I want the dialog to open without a stage, so I put a null check on DesignSection around the loop. StageActivation is still created, so it just stays empty, and WallLineLoadTO is still built from the load. I am not refusing to open the dialog, because editing the load's own data does not need stages. I also rewrite the comment to say that no rows are built, and I apply the same guard to the sibling view models and the same comment change to the strut and slab ones. A test should call Init with no current stage and check that no exception is thrown and StageActivation has no rows. With a stage set, rows should still follow StageList order and skip stages with no data. ApplyModification with an empty row set probably still needs a look.